Tests that drive frmMain's private async operations, such as the export and the SO import, each repeat the same reflection to start the task and then pump the UI until it completes. This duplicated boilerplate is brittle and noisy. The UI test helper should offer one way to run such a task to completion and return the message-box texts it showed.

Right now the export test and the import test each look up a private instance method on frmMain by name with BindingFlags.NonPublic | BindingFlags.Instance, invoke it, cast the result to Task, and call Ui.Run with a stop condition that waits for IsCompleted. I'll move that into a public static helper on Ui that takes the form and the method name, starts the task, and returns whatever Run returns, which is the list of message texts. The two callers then become one line each and can drop their Reflection and Tasks usings, although the import test probably still needs Reflection for other things.

While I'm in this helper I'll remove its private Cast extension over FormCollection and use LINQ's Cast<Form>().ToList() in the closer timer. That snapshot still matters because forms close while we enumerate. A test should check that the export and import still complete and that their message boxes are still captured.